The VIP query's date filter crashes when the request has a "beginDate" or "endDate" key whose value is null. Such values should be treated like a blank date, with no lower or upper bound applied, instead of throwing and failing the whole query.

Right now the check for each date condition calls ToObject<string>() on the token and then calls Trim() on the result before passing it to string.IsNullOrEmpty. If the client sends "beginDate": null, ToObject<string>() probably gives back null, and Trim() then throws a NullReferenceException. That happens before the emptiness test ever runs. So a guard meant to skip missing dates instead breaks the request. The same flaw is in the endDate branch.

Using string.IsNullOrWhiteSpace on the raw string covers all three cases, null, empty and whitespace-only, in one call, and it needs no Trim at all. Adding a separate null check before the Trim would also work, but it is wordier. When a date is skipped, from keeps its default and to stays at year 9999. Tests should send null, empty and whitespace values for each key and expect no exception and the default bounds. A valid date should still be applied as before.